The boss tests work out the signed turn between two rolls in three places: the camera drag in Face, the sweep check, and the spin counter. Each place writes its own copy of the modular wrap-into-±180° arithmetic. The copies are easy to get backwards and hard to read. I want that calculation written once, so every check reads plainly as "the turn from this roll to that one" and all three are sure to agree on sign and range.

Today Face subtracts the camera's eulerAngles.z from the target roll and then wraps the result with ((x % 360 + 540) % 360) − 180. The sweep test wraps eulerAngles.z minus mz the same way. The spin counter wraps roll minus was, then compares its absolute value with 3 to within 0.01. All three need the shortest signed turn between two angles. The operand order is what sets the sign, and in the copies that order is buried inside the expression. In the sweep test that sign matters, because it is compared against ±20 depending on whether mz < pz. I'll add one static helper, Turn(from, to), that returns the turn from one roll to another between −180° and 180°. Each call site then names its start and end angles explicitly. Putting the argument order as from-then-to means the sign follows from reading the call.

I prefer a local static in BossTests over moving it into the GameTest base. The helpers there, such as the new InCulture, serve several test classes, and nothing else needs angle wrapping yet. The formula stays exactly the same, so behaviour does not change. The + 540 is still there to handle C#'s sign-keeping % on negative differences, and inputs exactly 180° apart still land on −180. The existing tests already pin this down. The sweep test and spin counting should pass unchanged, and if I swapped the arguments at any site, the sweep direction assertion would probably catch it.